The indicator that streams NinjaTrader market data, orders, executions and balances to the local OBVENO client is hard to read and risky to maintain. Its names mislead. A class-level counter is called `i`, which is the same name as the loop variables in the account scans. The type for a trade tick is a lowercase `print`. A variable called `json` holds plain ids. Executions are collected into something named `orders`. Other names are cryptic, such as `typ`, `ch`, `dic` and `dif`. I want every name to say what it holds. Nothing about the output may change: the messages, the records and the timing must stay exactly as they are.

Right now the indicator keeps a field `i` that starts at 50. The connection loop in `checkconnection` increments it and uses it to decide when to retry connecting, roughly every 50 passes. `CheckTrades` declares its own loop `for (int i = 0; ...)`. That is legal C#, but a reader can easily think the account loop touches the reconnect counter. This confusion is the main thing I want gone. The rest is the same kind of problem on a smaller scale. `CheckTrades` builds a string called `orders` and a loop variable `order`, yet both hold executions. `Serialize(Execution)` stores `order.Order.OrderId` in a local called `json`. `Serialize(Order)` does the same with `UserData`. Neither value is JSON.

My approach is renaming only. The field `i` becomes `reconnectCounter`, and `typ` becomes `tradeSide`, because the trade-side code is what it holds. The class `print` becomes `TradePrint`, and `SendTick` takes a `trade` parameter instead of `e1`. In `CheckOrders`, `ord` becomes `serialized` and `ch` becomes `changed`. The market depth handler uses `book` instead of `dic`. The clock check uses `difference` and `minutes` instead of `df` and `dif`. `checkconnection` becomes `CheckConnection` so it follows the casing of the other methods. I also want to drop two pieces of clutter. One is the redundant `(int)` cast and temporary in `ConvertTime`, since `Convert.ToInt32` already returns an int. The other is the throwaway `p` before `SendTick`. I am not restructuring anything, such as pulling the reconnect logic out or changing the record layouts. A pure rename can be reviewed line by line, and this code talks to a separate process over a fixed binary and pipe-delimited format.

Several edge cases need care to keep behaviour identical. `reconnectCounter` must still start at 50, so the first pass still connects at once. It must still reset to 0 on reaching 50. In the depth handler, `book` has to point at the same `_bids` or `_asks` instance, so the `lock` still guards the shared dictionary and not a copy. In `Serialize(Execution)`, I will inline the order id into the format call. `execution.Order.OrderId` is then read in argument position seven instead of before the call. That is the same getter with no side effects, so the string should not change. If `Order` were ever null, the call would throw in either spot. The `<NinjaTrader />` substitution in `Serialize(Order)` stays in place under the name `userData`. The field order of both formats stays as it is.

The client connection class in the other file deserves the same treatment. `_tempList` is really the outgoing byte queue, so it becomes `_sendQueue`. It is locked in both `SendBytes` and the sender loop, and both uses must change together. `AlwaysSend` is a thread field named like a method, so it becomes `_senderThread`. I will also fix the local `_ipAddress`, which wrongly carries a field prefix. In the balance sender, `tradesbinary` actually encodes the account name, so it becomes `accountbinary`.

Before committing, I still need to search the project for other references to the renamed members. `checkconnection` is used as the thread start in the state handler, and I expect that to be its only caller. `print` and the renamed fields are private, so they are probably local to this class. It is worth confirming nothing reaches them by reflection or through a partial class.

For testing, the point is that the output is unchanged. For a fixed `Execution` and `Order`, the serialized strings should be character-for-character what they were. For a given trade with known bid and ask, the tick record should carry the same bytes, including the side code: 1 at or above the ask, 2 at or below the bid, and 2 winning when the spread is crossed. `ConvertTime` should return the same values, for example 300 for 600 seconds past the epoch with `TimeDiff` of 5. Finally, I want to see the first connection attempt happen immediately and later retries spaced about 50 loop passes apart.